The user-selection dialog takes a mode argument with many overlapping values (userBrowser, MultiSelect, SingleSelect, DEL and others) that seem to mean the same thing. The dialog's modes should be reduced to the few behaviours that actually differ, and every caller, including this form's "from user" and "copy from user" buttons, should use them.

Right now btnFromUser_Click and btnCopyFromUser_Click each open FormEvrolorUserSelection with modes.userBrowser. They set ShowCheckBoxes to False and wire Saved to OnAuthorizationUserSelected or OnCopyFromUserSelected. Every screen in the application seems to have added its own mode name. Most of them probably differ only in name, while real differences such as checkboxes, unit filtering and single-unit restriction are already set through properties. I am moving these callers to the plain standard mode, along with the similar callers in the availability, messages, projects, reports and org-unit screens. Only the calendar-entry representative picker and the logon picker keep dedicated modes, because those two probably do behave differently. I could keep the old names as aliases, but that would leave the ambiguity in place.

Before I drop userBrowser, I still need to check whether FormEvrolorUserSelection branches on it anywhere. If it does, that behaviour has to move into standard or into a property. The rest of the setup stays as it is: ShowCheckBoxes = False, the same Saved handlers, and ShowDialog. A test should confirm that both buttons open the dialog without checkboxes and that the chosen user reaches the right handler.